In the view model's constructor, the background load task is held in a local named `tsk`. That name is unclear to anyone reading the async-load code. The local should have a descriptive name that says what it holds, and behaviour must stay exactly the same.

The constructor starts LoadDataAsync through Task.Run and keeps the result in a local called `tsk`. It attaches an OnlyOnFaulted continuation to that task. The continuation sets Status to a Failure built from the base exception's message and moves State to Error. Then it calls ConfigureAwait(false) on the same task. The comments already explain that this call has no effect, because the returned awaitable is neither kept nor awaited. The only problem is readability: `tsk` says nothing about what the task does. I'm renaming it to `loadTask` at every use.

I'm not removing the useless ConfigureAwait call, and I'm not changing how the load is started or observed. Either would change behaviour or scope, and this is meant as a pure rename. The local is confined to the constructor, so nothing else needs updating. No new test is needed. Existing tests that check the Error state after LoadDataAsync faults should keep passing unchanged.